Two things are wrong in the host's prefab setup. The message box's OK button closes the box without running its callback, so actions chained to OK never happen. For example, the "you did not sync account" prompt never opens the player info. The gift box rows also show the expired mark on every gift, including gifts that have not expired. OK should run the callback, and the expired mark should appear only for expired gifts.

Today MessageBox gives OkButton a CloseButton, just like NoButton, and only YesButton gets a YesButton. OK therefore behaves like "No": it hides the box and drops the callback. OK is the only button on an OK-type box, so its callback is the one the caller wants, and OK should act like Yes. I am giving OkButton a YesButton rather than writing a separate handler, because that reuses the behaviour Yes already has. The existing test still asserts that the container is hidden after OK, so the YesButton component probably closes the box too. That needs a check.

Gift rows come from the GiftRow prefab with ExpiredLabel active. I am adding a prefab hook for "Main/Gift/GiftRow" that starts the label inactive, following how the friend request text and the unit marks are handled. The row presumably turns the label on for an expired gift, which I should confirm. The tests should pin three things: `yes` becomes true after clicking OK, the never-linked Facebook prompt leads to the player info page, and a fresh gift row has ExpiredLabel inactive.